The spell shortcut panel code is hard to follow because its local variable names don't say what they hold. The panel's column and row counts are named as if they were positions, the freshly cloned row is called a generic "aux" panel, and the spell looked up from the pressed shortcut is also an "aux" value. Anyone sizing the panel or adding rows has to decode these names first. I want clear, descriptive names so the layout and spell-selection logic read naturally. Panel size, row creation and spell switching must behave exactly as they do now.

Right now the layout method reads `acquiredSpells.Length` into `numPowers` and derives two floats, `posX` and `posY`. Despite the names, these are not coordinates. `posX` is the column count: it starts at `numPowers` and is capped at `maxNumColums`. `posY` is the row count, `((numPowers - 1) / maxNumColums) + 1`. These two values are multiplied by `tamCellX` and `tamCellY` to size the panel. `posY` is also the loop bound for instantiating rows from `previousNumRows` and the value stored back into `previousNumRows`. Inside that loop, each cloned row is called `auxPanel`, and its copied cells are destroyed. In the shortcut handler, the spell at `pos` is held in `auxSpell`, compared against `equippedSpell`, and passed to `ChangeSpell`.

The problem is naming only, so I'll rename `posX` to `columns`, `posY` to `rows`, `auxPanel` to `newRow`, and `auxSpell` to `spell`. I'm not pulling the size math into a helper or changing any types. A small rename keeps the risk near zero, and the names alone make the intent obvious. `rows` sits next to the existing template variable `row`. They are distinct identifiers and the template is only used as the `Instantiate` source, so the names don't clash. The Spanish comments still make sense with the new names and can stay.

I need to be careful that the arithmetic stays identical. The old code cast `numPowers` to float explicitly and cast the row division to float before adding 1. The new code assigns the same integer expressions to float variables. The division is still integer division done before the conversion, so the result is the same, including when `numPowers` is at or below `maxNumColums`. Every comparison and cast also carries over unchanged: the `numPowers > maxNumColums` cap, the `i < rows` loop bound, the `(int)rows` store, and the `pos >= 0 && pos < numPowers` guard. All of these are local variables, so no other code should need to change.

For verification, a test should pin the observable behaviour across spell counts below, equal to, and above `maxNumColums`. It should check the panel's width and height, the number of child rows and their "Row" + index names, and that reopening with more spells adds only the missing rows. It should also confirm that pressing a shortcut calls `ChangeSpell` only when the chosen spell differs from the equipped one, and closes the panel for any in-range position.